Several controls on the configuration form still carry designer default names such as button1, button2, button12, comboBox1 and comboBox2. This makes the handlers, the log labels and the UI tests hard to read. They should get names that say what each control does.

The form initializes comboBox1 and comboBox2 in its load try block. comboBox1 holds the phase code and comboBox2 the baud code. button1 opens BinaryForm, button2 sends SetBaudRate, and button12 reads the reader state. The generic names say nothing about meaning, and button2.Text also feeds AddCmdLog. I rename them to com_phase, com_baudrate, btBinary, btSetBaudRate and btGetReaderState. The combo names follow the existing com_mode/com_contype convention and the button names follow the bt prefix. The handlers become btBinary_Click and so on, and button3_Click becomes btSetRssiAndPhase_Click to match its button.

This is a rename only. The load order stays the same, so an out-of-range WorkMode still throws and leaves com_baudrate at its designer value. The designer fields, the Name strings, the event wiring and the field declarations all have to change together. The UI tests look controls up by name, so they must use the new names. The phase round-trip test keeps checking that index 2 survives a set and a get. Any remaining designer wiring to the old handler names still needs a look.